The leaderboard gets scores wrong in three ways. A player whose name is set just after spawning shows up under the wrong name, or not at all, instead of that name. A player who has left keeps a row after later scores. And a crate that falls off the edge again long after it was thrown can credit the last thrower a second time. I want rows named after the player's current name, departed players dropped when the board next updates, and only carried or thrown falls scored.

The leaderboard test already covers Ann joining, landing a punch, and throwing the crate off the edge for a total of 11. Remote players and falls that happen later are not covered. My guess is that the board reads a player's name once, when the entry is created, so a PlayerName written to the networked data three frames after spawn never reaches the row. It probably also keeps every entity it has ever seen, so nothing removes someone who has left. On the crate side, the "last holder" attribution most likely lives on the crate and is never cleared, so any later fall pays that player again. I still need to check all three.

I want the row to resolve the name from current data when the board is rebuilt. A one-off rename hook would miss other late writes. For players who leave, I accept that their row stays until the next score change and goes away on that rebuild. That keeps the board's work tied to scoring and avoids a separate disconnect listener. The crate should drop its credited thrower once a fall has been scored, and also whenever nobody is carrying it. The test should simulate a second client spawning, being renamed to Bob, scoring one hit and disconnecting, and expect "Bob 1" at the top. After Ann's punch it should expect Bob gone. Finally it should move the crate below the edge after the throw and assert Ann stays at 11.